The session's script language has no way to run the editor's context-menu items: "Reset data storage", "Set settings", "Hook Components", "Run test", "Copy to curve info" and similar. Today the tests find the component themselves and invoke the method by reflection, so a script can't exercise these tools. I'd like a `menu` command that takes an object's name followed by the menu item text. It should run that item on the scene object of that name, or on a level asset of that name, just as the editor would. It should also report what it ran, so that scripts and tests can drive the editor tools by name.

The session's command switch handles things like "online" and ends with a default that prints "? unknown command". After a known command it calls Step(). Nothing in it reaches a method marked with [ContextMenu]. The test helper walks a target's type and its base types and invokes the method whose attribute's menuItem matches. That helper needs the caller to already hold the component. It also throws a NullReferenceException if no type in the chain matches, because its loop has no stop condition.

Words are split on spaces, and object names like "UI Root" contain spaces too, so I can't tell where the name ends and the item begins. I'll try each split point in turn: the first n words are the name and the rest is the item. I stop at the first split that finds something. For each split I search Resources.FindObjectsOfTypeAll for GameObjects and ScriptableObjects with that name. Active objects in the hierarchy sort first, so a live instance wins over an inactive prefab of the same name. On a GameObject I look through its components; a ScriptableObject is its own target. I take the first candidate that has at least one component carrying the item, and I run the item on every such component, writing "menu <Type>: <item>" for each one.

Some menu methods take a callback parameter, so I pass a compiled no-op lambda built from the delegate's Invoke signature. A target's exception arrives wrapped in TargetInvocationException; I log the inner exception so the script keeps going. If no split matches, I throw an ArgumentException rather than failing silently. I'll need to check how the caller handles that. My lookup for the method stops when the base type is null, where the old loop went on to call GetMethods on a null type.

The test helper can go, and the tests become Run("menu …") calls. For that to work, the scene needs the tools on named objects: UISetButtonSettings on the UI root, an Effect object, a SplinePerformanceTest on Curve, and SetSpriteRenderBias on the level. Some tool bodies, such as GenerateMapTextureTiles.Generate, are probably still empty and need filling in. The tests should pin down several things: the printed line for a ScriptableObject target ("menu DefaultLevelInfo: Copy to curve info"), names with spaces or "(Clone)", the active-first choice, and the effects the items are supposed to have.